On the installation list, the button that adds new equipment to an order should follow its own AutoSync setting. Today it follows the setting for multiple equipment edit. As a result, enabling or disabling multi-edit also shows or hides the add-equipment button.

Today IsAddNewEquipmentToOrderButtonVisible is true only when three things hold. The order is not a service order. The AutoSyncInnstillinger settings have AutoSyncMultipleEquipmentEdit set. And no listed item has a CustomerId that differs from the order's CustomerId. The middle check is the wrong flag. Multiple-edit sync says nothing about whether the add button belongs on the equipment list in selection mode. The enum already has a flag for exactly that: ShowAddEquipmentButtonOnEquipmentListInSelectionModeInDetails. So I swap the flag and keep the service-order check and the count check unchanged.

A null Items still gives a count of 0, so that path stays as it is. Related screens are being moved onto other enum members at the same time, so I should check that every place using these members still compiles. A test should check the button with each flag on and off separately. With only the multi-edit flag set, the button must not appear. With the new flag set, it must appear, as long as the order is not a service order and all items belong to the order's customer.